When a device's ignition goes off and a trip closes, the trip report reaches the message queue twice, even though only one row is stored. Subscribers see duplicate trip events. Each closed trip should be stored once and published exactly once, for every device protocol handler.

The trip check service now publishes the trip report it builds. The handlers still take the returned report and put it into the report list. In this file, checkTrip loops over the reports from saveMessage, keeps only the result for the last report, and appends it to lrs after the loop. The other handlers do the same thing by iterating over a copy. Whatever publishes lrs afterwards probably sends the trip report a second time, and that is where the duplicate message comes from. I could stop the service from publishing and leave the appending in place. But then every protocol handler would have to keep doing the same collect-and-append work, and it would be easy to get wrong again. Instead, I will ignore the return value of check and stop modifying lrs.

Once lrs is no longer changed inside the loop, the copy-or-defer workaround goes away. The old caveat that only the last result was kept no longer matters either. In the Jimi handler, the ordering comment drops "trip", and here the note on hasNormalLocationReport is no longer needed. The Jimi test should assert exactly one stored row of Type 1 for the device, and exactly one message for that IMEI with data Type 1, checked against a count of 2 so that a duplicate would show up.